The CIOT worker handles two ANTT answers badly. When ANTT refuses the GerarId call, for example because the branch's CNPJ is malformed, the row's error message does not carry the reasons ANTT gives. The operator cannot see why the CIOT was not generated. When a movement that is already declared is sent again and ANTT answers with code 219, the worker treats that as a fresh outcome instead of leaving the row alone. Wanted: a GerarId refusal marks the row as an error and stores ANTT's reasons joined into the message. A repeated declaration answered 219 leaves the row pending with its previous message untouched.

The worker's Processa picks up MovimentoCIOT rows and drives them through the ANTT calls. The existing tests pin two outcomes. A validation failure, such as an RNTRC with the wrong length, ends at Status 2 with a readable MensagemErro. A successful declaration ends at Status 4. How a refusal from the GerarId step is turned into text still needs a look. From the complaint, it probably keeps only a generic message or a single entry instead of the whole error list ANTT returns. I want the row to end at Status 2 with a message that starts with the step name, as in "Erro montagem JSON GerarId:", followed by every reason joined together, so "CpfCnpj inválido" shows up directly.

The second case is code 219, which ANTT uses when the operation was already declared. Today a row that is requeued after being declared probably falls into the generic error branch or overwrites MensagemErro. A repeat is not a failure of the movement, so I would rather handle 219 as a no-op. The row stays at Status 0 and the message written during the first declaration is kept. I considered mapping 219 straight back to Status 4, since the movement really is declared. But leaving the row pending and untouched is the smaller change, and it does not claim a success that this run did not produce. It may mean the row gets picked up again on the next run, which I should keep in mind. The test only pins the single pass.

For the tests I need a branch whose document ANTT rejects. I will seed a third filial, 903, with a truncated document "12.345" and add it to the cleanup DELETE in the constructor. I also need to rewrite the AmbienteCIOT expression. It currently sends 901 to environment 2 and everything else to 1, which would put 903 in environment 1. Flipping it to "902 gets 1, the rest get 2" keeps 901 and 902 exactly as they were and puts 903 with 901.

The first test seeds control 90109 on filial 903, runs Processa, and checks for Status 2 and a message containing the prefixed, joined text. The second uses the Declarada helper on 90110 and captures the MensagemErro it leaves. It then resets Status to 0 so the worker sends the movement again and ANTT answers 219. It asserts that Status is still 0 and the message is identical. At the end it sets Status back to 4, so later tests that scan pending rows do not re-send it.

In the worker I have to find where the GerarId response is parsed. There I will join all the returned errors under the step prefix instead of picking one. I also have to find where declaration responses are classified and add a branch for 219 that returns before any status or message update. Whether other steps share that error formatter, and so pick up the joined form too, needs checking so that existing assertions like the RNTRC one still hold.